The market details overview needs a single, consistent way to be created, and its fullscreen chart command is currently built from the market handed in separately, not from the details screen itself. The screen also has no way to record whether it was opened with a specific intention. Both are needed so callers can create and configure it reliably.

Today the MarketDetailsPO constructor calls navigateToFullscreenChartCommandBuilder.Build(marketPO, this) before assigning MarketPO. The comment there warns that the builder must not read MarketPO during construction. I want the command obtained through Get(this), so it depends only on the owning details PO. The builder then probably reads the market from the owner later, when the command runs, rather than taking a second copy. The comment about not reading MarketPO during the call still applies, and the ordering stays. Get likely comes from the Commands.Base namespace, so I'll import it. I still need to check that the builder's contract really exposes Get with this shape.

Alongside this, the factory gains a Create(IMarketPO) that constructs MarketDetailsPO with the builder and the chart factory. I'm adding a settable IsOpenedWithIntention auto-property. It raises no change notification, so callers should set it before the screen binds. Tests should confirm the command is built without touching MarketPO, that the property defaults to false, and that the factory passes the market through.